The debug console's 30-line window is off by one. It draws the next free log slot, which is always empty, as its bottom row and leaves out one older entry. The newest message should sit on the bottom row, with the 29 entries before it above.

Today the loop draws log[log_num - 29 + i] for i from 0 to 29, so it covers slots log_num - 29 through log_num. Slot log_num is the next free one and is still empty. With log_num at 45, rows show slots 16 to 45: the bottom row is blank and slot 15 never appears. The fix is to shift the window down by one to log_num - 30 + i, so rows cover log_num - 30 through log_num - 1. That is 15 to 44 in the same example, and the last row is the latest entry. I am shifting the read window, not changing how log_num advances when writing. Changing the write side would affect every logging call, and log_num starting at 30 already makes the new lower bound exactly zero. So nothing goes negative, and I correct both comments to match.

The first three rows still start at y -60 and draw above the screen. That clipping is separate and I leave it alone. I should probably check how log_num grows toward the 10000-slot array. The highest index read is now log_num - 1, never log_num itself. A test should log a few known messages and check that the final row holds the most recent one, not an empty string.